After the player takes a hit, the blood overlay should ease to the intensity that matches the health they have left and then stay there. Right now nothing checks this, so the on-screen blood level can silently drift from the player's real condition.

The BloodFadeViewController drives each FadeTexture's alpha through its FadeCurve. It also has a get-hit flash, an animated curve and a sound curve. What I care about is where the persistent overlay settles once a hit has been taken. With health dropped to 45, I expect the fade to land on FadeCurve.Evaluate(0.55f). That is the fraction of health lost, presumably measured against a maximum of 100. The controller's own code still needs a look to confirm it really derives the target from the lost fraction and eases toward it, rather than jumping or keying off the flash.

For the test, I build the screen from the menu helpers. I give it one FadeTexture with a linear 0-to-1 curve, and I point getHitCurve, animadedCurve and soundCurve at the same linear curve, with a hit texture, so no field is left null. I run two frames at full health first, so the controller starts from an unhurt baseline. Then I set player.health to 45 and run 60 frames so the easing can finish. The test asserts the texture alpha to three decimal places, which leaves room for float easing without hiding a wrong target.